The Leistungserfassung page no longer loads anything. Opening a vehicle, a day's personnel entries, the daily target/actual person line or a sheet's personnel, equipment, third-party equipment and material lists all fail, because their queries now run on a connection that was never opened. The PWC import module breaks the same way. The shared connection helper stopped handing back open connections, and these callers were never updated. Every one of these queries should run and fill the page again. I also want tests that drive the page's async loaders and wait for their results.

Each query on this page follows one pattern. It gets a connection from cyneren.base.SQL.MakeNewSQLConnection with server, database, user and password, wraps it in Using, builds a SqlCommand and goes straight to ExecuteReaderAsync with no Open call. The comment above the first one states the assumption openly: the helper returns an open connection, and the loaders further down depend on that too. That assumption no longer holds. The helper now opens the connection only when its OpenSQLConnection argument asks for it. Each of these commands therefore runs on a closed connection and throws before any row is read, which is why every loader on the page fails together.

I could add SQLConn.Open() or OpenAsync() after each Using line. The helper already has the option built in, though, and the import module's callers need the identical repair. Asking the helper for an open connection keeps both files consistent and leaves one place that controls how a connection is opened. The open flag comes after a fifth positional parameter, so I have to pass something there. I'll pass 5, the same value I plan to give the Mod_PWC callers, and confirm what that parameter means in the helper before settling on it. Named arguments would show the intent more clearly, but matching the other callers keeps everything uniform.

The affected sites in this file are the vehicle lookup by Kennzeichen and Year, the personnel query filtered by date, PersNr, ClientID and Year, and the vw_PersTagSollIst read. Then come the sheet header by Blatt Nr and the personnel, Geräte, Fremdgeräte and Material lists keyed on BlattNr. Some declare SqlConnection and others SqlClient.SqlConnection, but they all get the same two extra arguments. The comment on the first site should now say that the commands request an open connection from the helper, not that they expect it by default.

In the vw_PersTagSollIst loop, the name field strPerson is filled from is read by the column name "NameVorname". I'll check that against the SELECT list of that query and the view itself before finishing, since a missing column in the reader only fails at runtime. Beyond that, I need to search the whole project for other MakeNewSQLConnection callers that still rely on the old behaviour. Mod_PWC has several: the transponder INSERT, the delete lookup that goes through GetValuesFromSQLDT, the vw_PZEZeiten reader, the shared connection passed to GetPersIDFromPersNr and the similar lookups, and the Zuschlagsstunden UPDATE. For GetValuesFromSQLDT I'll check whether it opens the connection on its own. If it does, passing an already-open one should still be harmless.

Nothing changes for disposal. Each connection remains inside its Using block and is closed when the block exits, so asking for an open connection doesn't leak anything. The ExecuteReaderAsync/ReadAsync loops keep their existing shape.

For tests, the page loaders are Async Subs that read controls such as UC_Datum.Content.children(0).text. The test base therefore needs a way to build a user control whose Content is a Grid holding the inner control, plus a way to poll until the Async Sub's effect appears, bounded to ten seconds, followed by an assertion on the final state. The tests should check that each loader actually reaches the database and fills its field or list without throwing. For the person line in particular, the test should confirm that strPerson comes through, which also tells me whether the column name matches. The existing Rufe helper can call the private Async Functions directly.